The init code that looks up the COM connection point assigns the result through an explicit cast that does nothing. It adds noise and probably trips a redundant-cast warning. The cast should go, and connecting and advising event sinks should work exactly as before.

Init builds the interface Guid, gets the target container from m_wkConnectionPointContainer and calls FindConnectionPoint with an out argument, __ConnectionPoint. It then stores that value in m_ConnectionPoint with an explicit IConnectionPoint cast. An out argument must match the parameter type exactly, so __ConnectionPoint already has the declared out type, which is probably IConnectionPoint. The cast is then an identity conversion. It cannot throw, it does not change a null result, and it does not affect how the runtime callable wrapper is handled. I drop it and assign directly.

I could also fold the local into an inline out declaration. I keep the change minimal so the Guid setup and the comments about the weak reference stay as they are. I still need to confirm that m_ConnectionPoint is declared with a type the out value converts to implicitly, or the direct assignment will not compile. The new ArrayList for m_aEventSinkHelpers stays. A test only has to show that handlers still attach and events still reach the sink helpers after Init.